The looping warning sound misbehaves once it has been stopped. After StopSFX, a new looping request for the message warning stays silent, because the player still treats the warning as already looping. If the old loop's pending replay is still waiting when a new loop starts, it can wake up and keep replaying alongside the new loop, so two loops run in parallel. A warning that is stopped and then requested again, including after StopAllSFX, should play on as exactly one loop.

Looping is emulated. When a looping clip starts, loopList[clip] is set to true and a LoopPlaySFX coroutine waits for the clip's length, then replays it if the flag is still true. StopSFX sets the flag to false, but the key stays in loopList. For Clip.MessageWarning, a loop request only resolves an audio clip when loopList does not contain the key. So after a stop, a new loop request gets no clip and plays nothing.

The obvious fix is to also allow a new loop when loopList[clip] is false. That alone opens a second problem. The old coroutine may still be inside its WaitForSeconds. When it wakes, it finds the flag set back to true by the new request and replays, so two chains run side by side. Checking only the flag cannot tell the old chain from the new one. I will therefore stamp each loop start with an increasing number from loopChainCount and store the newest one per clip in loopChain. The coroutine carries its own number and replays only while it is still the newest chain. An older chain then ends quietly. This keeps the existing flag-based stopping and avoids tracking Coroutine handles to call StopCoroutine. I probably need to check how StopAllSFX treats loopList, because the guard reads loopChain[clip] whenever the key is present in loopList.

A test should loop the warning, stop it partway through its length, and request it again. After a few seconds, exactly one LoopPlaySFX coroutine should be pending. The same should hold after StopAllSFX followed by a new request.